The withholding monitor (frmMonitorCompraRetencion) can only mail a VAT withholding voucher if mail settings exist for withholding vouchers (document type 2), and no screen of the program writes them. Today the test creates that row itself, which hides the fact that a fresh installation has nothing there. A new installation should already hold usable mail settings for withholding vouchers, so the monitor can export and mail a voucher to the supplier without manual database edits. The test should then rely on those installed settings.

Right now `MonitorCompraRetencionTests` calls a private `ParametrosCorreo` helper before the scenario. It reads the `RUTA_DOCUMENTO_PDF` parameter through `ctrlParametro`, deletes any `PARAMETROCORREO` row with `ITIPODOCUMENTO = 2`, and inserts its own row. That row holds the sender name and address, a password, the body, host, subject and document name, and uses the PDF folder as `RUTA_DOCUMENTO` so the mail picks up the exported voucher. The helper's own comment says no screen writes these settings. So the test passes only because it supplies data a real installation lacks, and a new site has no way to mail withholding vouchers.

I would rather make the installation carry a default `PARAMETROCORREO` row for document type 2 than keep seeding it in the test or add a settings screen. The test's job is to show the monitor works as installed. Keeping the delete-and-insert would go on masking a missing row. So the helper and its call go away, and the class summary now states that the mail settings are the ones a new installation holds.

The installed row still needs a look before I rely on it. Its document folder must match what `RUTA_DOCUMENTO_PDF` holds, or the exported voucher will not be found for the attachment. Its host and sender must also suit however the test setup handles outgoing mail. Any other test or setup that assumed the row was absent, or that wrote its own, should be checked too. The remaining test should pin down the full path on installed data: the ticked, generated withholding is exported, mailed to the supplier's address, and no longer pending.